The final level and the credits have no end-to-end coverage. Nothing checks that the boss on level 11 can be beaten through all three of its phases, with the health bar following along. Nothing checks that its defeat brings up the ending screen and then the credits. For the credits on level 12, nothing checks that the names scroll up while the hero hops between planets, that the credits return to the Map when they finish, or that the quit button also returns to the Map. These are the game's closing moments, and a regression there would go unnoticed.

The existing scenario tests cover level completion and unlocking, but stop short of the final level and the credits. The boss on level 11 takes three hits in each of three phases, and each phase wants a different kind of hit. Phase 1 wants a pulsar crash, phase 2 a ghost blast matching the shield's colour, and phase 3 an ice freeze followed by a ram from the hero. I want one test that drives the boss through all of that with real game objects and then follows it into the ending screen and the credits. I want a second test for the credits on their own.

To keep the boss test deterministic, I remove outside interference. Setting NrOfRockets to 0 stops other rockets from appearing. Disabling the hero's collider keeps the boss's touch from killing the hero in the first two phases. Each pulsar and ice hit spawns the right entry of the level's ExtraPlanetTypes at the boss's position, where the two meet. Index 0 is the pulsar, 1 plus the shield's colorIndex picks the ghost, and 4 is the ice. For phase 2, I turn off PursuerAI and zero the boss's velocity, as after a hit. I then spawn the ghost's deadlyExplosion directly, tagged with its colourID. The shield's colour, the ghost's explosion and its colour id are private, so I read them through Placeholders.Get rather than making them public just for a test. For phase 3, I put the collider back and park the hero 60 units behind the boss. I freeze the boss with ice, then move the hero onto it and expect the freeze to break. I wait 4 seconds between rams, and only 0.5 after the last.

The checkpoints are the phase transitions and the health bar reading 6, then 3, then 0 alongside the boss's CurrentLife. After 4 more seconds, the boss object should be gone and the EndingScreenQuad alpha above 0.5. After 9 more, CurrentLevelIndex should be 12 and the CreditsView displaying. Finally, the log must hold no line starting with "Exception". That last check catches failures that never surface as state.

That exception check is probably what exposes a gap in the test prefab. The BossRocket built by Prefabs gets only a left and a right TrailRenderer. The boss most likely expects three trails (left, middle and right), and would throw or misbehave with only two. I add a TrailMiddle between them so the fixture matches what the boss code needs. I still want to confirm how the boss uses its trails list.

The credits test starts level 12 directly and waits a second. It records the screen position of the first CreditsNameView through the HudCamera. Then it samples the hero's OrbitFocus every 0.1 seconds. After about a second, the name should keep its x to one decimal place and rise by more than 100 pixels. The test then keeps sampling until the scene leaves "Main", for at most 200 iterations. Because the scene unloads partway through, each sample is guarded by GameController being initialized and the hero being non-null. At the end, it asserts that at least 3 distinct planets were hopped and that the Map is loaded.

The quit path gets a short separate check. I start level 12 again, press CreditsView/quitButton, wait a second, and expect the Map. I keep the scroll and the quit in one test because both end in the same place. The timing constants are the fragile part. If the boss's recovery or explosion timings change, the waits here will need to follow, and I'd rather see that as a clear assertion failure than a silent pass.